After cutting one recording with some content filtered out (such as chat), loading another recording into the cut panel still applies the previous recording's export flags and can keep the previous cut type selected. Each recording's cut should use its own settings and the cut type chosen for it.

When the panel initialises for a demo, it reads `Demo.ExportSettings.ExportFlags` into a local `cutflags` that nothing uses. The `_flags` field that the cut probably relies on is never refreshed, so the flags from the previous recording stay in effect. The cut type switch sets `cmbType.SelectedIndex` only for the cut types it knows, and SNAPCOUNT maps to 2. Any other value leaves the old selection in place, so the combo box can show the previous recording's type. The fix is to assign the demo's flags to `_flags` instead of the unused local. I also add a default branch that sets the index to -1, so the cue text shows again instead of a stale choice. I prefer this to clearing the state somewhere else, because the initialiser is where each demo's settings are meant to be applied.

The test continues from the earlier cut, which has no chat and no entity lines in its output. It then loads etpro_supply and picks the first cut type with times 105000 to 130000. It waits for the file to reach "snap 130000" and checks that the first snap line is "snap 105000". It also checks that chat lines appear again, which shows the earlier filter did not carry over.